The CATMathVectorf wrapper methods that take another wrapped object and pass its native pointer to native code can fail intermittently. This affects operator_plus (both overloads), operator_minus and the two AngleTo overloads. The caller's argument may be unreachable on the managed side once its handle has been extracted. The finalizer can then free the native object while the native call is still using it, which gives rare crashes or garbage results. Sibling wrappers such as CATMathVector and CATMathVector2D have the same gap. All of them should keep their arguments valid until the native call has returned.

Each of these CATMathVectorf methods calls CATMathVectorf.getCPtr or CATMathPointf.getCPtr on the argument and takes .Handle, which yields a bare IntPtr. It then passes that IntPtr to MathematicsPInvoke. After .Handle is read, nothing in the method refers to the managed argument again. The JIT can therefore treat the argument as dead before or during the P/Invoke. If nothing else holds it, a collection can run its finalizer, which probably releases the owned native object, while the native operator or AngleTo is still reading it. The HandleRef returned by getCPtr would have kept the wrapper alive if it were passed through. Unwrapping it to .Handle throws that protection away.

The fix I want is the smallest one: call GC.KeepAlive on each wrapped argument right after the native call, before the pending-exception check. Changing the P/Invoke signatures to take HandleRef would also work. But the signatures are shared across many wrappers and probably generated, and the IntPtr pattern runs through the whole binding. KeepAlive leaves the existing call shapes and the declarations untouched. `this` stays alive through swigCPtr, which is probably a HandleRef field used as an instance member, so only the parameters need it. For the two-argument AngleTo, both iOtherVector and iRefVector must be kept alive. Putting KeepAlive before the exception check matters because once the exception is thrown, nothing after it runs.

The same pattern exists elsewhere, so I am applying it everywhere a wrapped argument is reduced to a raw handle. That covers CATMathVector's GetAngleTo, IsParallel, IsOrthogonal, AngleTo and the static operator_minus. It also covers CATMathVector2D's comparison and arithmetic methods, CATMathGridOfVectors.SetOneVector, CATPSpline.Unextrapol and Transform.Create. A test is hard to make deterministic. A stress test that builds temporary arguments inline in a loop, forcing GC.Collect with finalizers pending, and checks that results stay correct is the best way to pin this down, run in a Release build where liveness is tight.